The `Plan` class names its reference to the manifest entry with a single letter. Code that reads the plan's hash, episode number or file name through that field is hard to follow, especially next to the other descriptive fields such as `Target`, `Backup` and `Stage`. The field should get a clear, self-explanatory name that says it holds the manifest entry for that plan item. Verification, staging, logging and rollback must behave exactly as they do now. This is a readability cleanup only: no change to messages, file layout or patch results.

Today `Plan` holds a field `E` of type `Entry`, next to `Target`, `Backup`, `Stage`, `Bytes`, `Existed` and `Applied`. The engine fills it when building each plan item after checking the payload hash. Later it reads `p.E.sha256` twice, once to verify the temporary staged copy and once for the final check on the target. It also reads `p.E.episodio` for the "Aggiornato episodio / Updated episode" log line. Nothing is broken. The one-letter name just forces the reader back to the class definition to work out what `E` is, when every other field is spelled out.

I'll rename the field to `Entry`, matching its type. C# allows a member to share its type's name, and the language resolves `Entry` correctly in both roles. Inside `Plan` the declaration `public Entry Entry;` still means "field of type Entry". In the engine, the loop variable `e` and the type name stay unambiguous. I considered a longer name such as `ManifestEntry`, but `Entry` fits the short style of the sibling fields. It also reads naturally at each use, as in `p.Entry.sha256`.

The rename has to reach every use: the object initializer in the planning loop, the staged-copy hash check, the final hash check and the log line after it. I'll also search the rest of the file for other uses of `.E`. The rollback path in the catch block and any summary code after it probably walk the plan list too, and they still need a look. Since this is a field rename, any leftover use will fail to compile rather than misbehave at runtime. No other project file seems to depend on `Plan`, but a quick search confirms that.

Behaviour must stay identical, so a test only needs to pin that down. Apply a patch and check that the staged and final hash checks still compare against the entry's sha256. Corrupt a target and check that rollback still runs, because `Applied` is set before the final check. The log should still carry the same episode numbers and bilingual text.